The test method names in the menu tests follow no single convention. Most mix underscores and lowerCamel segments, such as Shop_arrowsWrap_buyingNeedsThePrice, while the other test classes each have their own style: underscore-separated sentences in the traffic and driving tests, and a lowercase first letter in the start test. Every test method name should be plain PascalCase with no underscores, the same as ordinary C# method names. Then the names read consistently in test runner output, match common naming rules and analyzers, and there is one obvious style to copy when adding tests. The wording of each name and the test bodies stay the same.

Every test in MenuTests is an xUnit [Fact] that opens a TestHost, either directly or through roadsterOwner(). The method names pack several expected behaviours into segments joined by underscores, and most segments after the first start lowercase, for example GarageParts_unownedShowPriceAndLock_lockBuysAndSaves_plateTextCosts50. That style breaks the normal C# rule for method names. It also does not match how the other test classes name things, because each of them invented its own scheme.

The simplest fix is to remove the underscores and capitalise the first letter of each joined segment, keeping every word and its order. The result is GaragePartsUnownedShowPriceAndLockLockBuysAndSavesPlateTextCosts50. The doubled "LockLock" reads a little oddly, but I leave it. Rewording would make the change a rename plus an editorial rewrite and make it harder to check. The same reasoning applies to names that already start with capitals inside, such as F2F3SwitchShaders_distanceShowsMetresThenKm and Progress_keptOverARestart_F12ResetsWith15000. Only the underscores go and the next letter is raised, so the digits and key names stay intact. xUnit does not look at method names, and these are not referenced anywhere else in this file. Renaming them therefore should not change discovery or behaviour. The only thing that changes is the reported test name.

There are other ways to do this. I could add DisplayName attributes to keep the long underscore names readable, or add a .editorconfig exception that allows underscores in test names. Either would keep two conventions alive and leave the source names still breaking the rule. Renaming is cheaper and leaves nothing to maintain later.

The same rename has to happen in the other test classes in the same pass, or the inconsistency just moves somewhere else. startOpensTheMainMenuWithCoinsAndTravelledDistance in StartTests only needs its first letter capitalised. TrafficTests and DrivingTests use snake-style sentences like Network_merges_road_ends_into_centred_sorted_snapped_nodes_with_triggers, and those need every word capitalised. Helper methods such as car(int) in TrafficTests are not tests and are outside what this task asks for, so I leave them as they are. Before finishing, I will search for anything that filters tests by the old names, such as CI filter expressions or scripts. Those would probably break silently, and I cannot rule that out without looking.

No new test is needed, because the behaviour does not change. The check that matters is that the suite still discovers the same number of tests in MenuTests, StartTests, TrafficTests and DrivingTests, all under the new names, and that every test passes exactly as it did before. If the count drops, that would point to a typo in a [Fact] signature or a name collision after squashing.